Forms across the application reach the database through several different accessors: one class, one data module, one provider property and a utility method, each handing out a connection. The work-log import form in TalveBex.Work uses one of these, while report forms use others. This scatter makes it hard to know which connection a form actually opens, uses and closes, and it invites mismatches between them. All forms, including this import form, should share one common connection accessor. Loading the person and device lists and importing T_Log records should behave exactly as they do now.

Today this form takes its connection from DataProdiver.DataProdiver.Connection everywhere it talks to the database. FillDeviceCmb calls Utils.OpenConnection, reads [PS] ordered by [OrderIndex] into person entries, reads [Dev] rows where [WorkWith] is true, then closes the connection. btnExp_Click reads MAX([Id]) from [T_Log] into LastId, queries [T_Log] by TypeId and an L_Date range for each list row, and closes the connection at the end. The ExportRecord insert and the two update helpers, one for L_Time and one for O_Time, all build their commands on that same connection.

The trouble is not inside this form. Across the project the same shared database connection is reached under different names: DataProdiver.DataProdiver.Connection here, Code.Database.Provider.AppConnection in the chat report, Data.DataModule.Connection in the transit report, and ValdaLor.Code.Utils.GetData() in the product report. I am moving every form onto TalveBex.Common.SqlHelper.Connection so that one accessor owns the connection. In this form the work is a straight substitution at every command and every Close call. The SQL text, parameters, parameter order and control flow stay exactly as they are.

I use the fully qualified name instead of adding a using directive. Names like Utils, DataModule and Provider already exist in more than one namespace in this solution, and a using could quietly bind to the wrong type. I also considered giving each operation its own short-lived connection, opened and disposed per query. That would change behaviour this form depends on. LastId is read once, then incremented locally in ExportRecord for every insert, and the per-row selects, inserts and updates all run between a single open and a single close. Rewriting connection lifetime does not belong in a rename, so the shared connection stays.

The riskiest point is Utils.OpenConnection. The form still calls it and then expects the connection it runs commands on to be open. If that helper still opens the old accessor's object rather than SqlHelper.Connection, the first ExecuteReader will fail on a closed connection. I need to confirm that Utils.OpenConnection, and ValdaLor.Code.Utils.OpenConnection in the report forms, now open the same object that the commands use. The same applies to the Close calls, which must close the object that was opened. Otherwise one connection leaks open while another is closed twice.

There is a second edge case. The product report opens a second reader on the shared connection while the main reader is still open. That only worked if the old GetData returned the same connection each time. The new accessor probably needs the same single-instance behaviour and connection settings, and I should check this rather than assume it. This form does not nest readers, because it closes imgRdr before the [Dev] query, so it is less exposed.

A test should open the import form and check that the person and device combos fill as before. It should then run an import against a [T_Log] table that has rows and against an empty one. With rows, new ids should continue from MAX(Id). With an empty table, the failed cast is swallowed and ids start from the existing LastId. The test should also confirm that matching rows are updated rather than duplicated, and that the shared connection is closed after both FillDeviceCmb and btnExp_Click.